The generated visualization element code (trace, XY chart, window controls, text editor, alarm and others) refers to the point type by its short name, `VisuPoint`. That short name is no longer unambiguous across the namespaces these files import. The code either fails to build or risks binding to a different point type than the one the handler API expects. Every use should refer to the handler's point type explicitly, so the elements build again and keep their current behaviour. That behaviour covers hit-testing, cursor and caret placement, copying, and scroll-bar layout.

Throughout the trace element, the short name `VisuPoint` appears in several places. It is the type of `hoverPoint`, `defaultPoint` and `ReferencePoint` as they are created or deep-copied in the copy constructor. It is the cast target when the point passed into the hit test is copied before use, and the cast when that point goes to `context.Visuelembase.Cl` together with the rectangle that `ChartMath.re` computes from the working rectangle. It is also the type of the three locals `point`, `eventPoint` and `chartPoint` in the input-handling method. The other element files use the same short name. Those uses cover the window controls' cursor rectangle and `ContainsPoint`, the text editor's `LayoutScrollBars` and caret rectangle, the XY chart's copy of `ReferencePoint`, and the alarm table's cell rectangle.

The giveaway is in the window controls: `ProcessCursorInput` already declares its parameter as `cmpvisuhandler.VisuPoint`, yet its first statement casts the deep copy back to plain `VisuPoint`. The signatures are qualified but the bodies are not. Once another `VisuPoint` becomes reachable through the usings, the short name is ambiguous and the compiler rejects it. If lookup happens to prefer the other type, the casts on `__getDeepCopy` results would target the wrong class and fail at runtime. The calls into `Cl`, and the assignments to `TopLeft`, `BottomRight` and the fields, would also stop matching the declared types. Either way the intended type is the handler's one, and it should be named.

I could instead add a file-level alias mapping `VisuPoint` to `cmpvisuhandler.VisuPoint`. That is fewer edits, but it has to be repeated in every generated file, and it stays fragile if another import later brings in the same name again. Fully qualifying every use matches how the method signatures are already written. It also makes each cast self-evidently correct, so I'll qualify the constructions, the casts and the local declarations directly. Renaming the competing type is not something these files control.

The behaviour must not change, and a few spots need care. The hit test copies the incoming point first so the caller's point is never altered, and the qualified cast has to keep that copy step in place. `ContainsPoint` in the window controls receives an `IVisuStructPoint` and casts through `object`, so the double cast stays in place with only the target type changed. The text editor's caret code and the alarm code read `Items[...]` of `ChildSlots` and deep-copy them into `VisuRectangle.TopLeft` and `BottomRight`. The element type of those items and of the rectangle corners is probably the handler's point too, but I still need to confirm that, because the casts would otherwise fail at runtime.

Beyond these files, the field declarations for `hoverPoint`, `defaultPoint` and `ReferencePoint` need a look to be sure they name the same qualified type, and the remaining generated elements need the same sweep. The text editor's later input method also declares an `eventPoint` with the short name and must be updated consistently. A project-wide search for unqualified `VisuPoint` should turn up any leftovers, and a clean build is the first check.

For tests, the build itself pins down the ambiguity. Beyond that, I want regression checks showing the behaviour held. The trace element's hit test should return true for a point inside the working rectangle and false outside it, and the caller's point should be unchanged afterwards. Copying a trace or XY chart element should give an independent `ReferencePoint`, so mutating the copy leaves the source intact. The window controls' `ContainsPoint` should agree with the region rectangle, and the text editor's caret rectangle should still be offset by half a character width as before.